The design (Auslegung) code and the print selection currently have to collect their settings from several places on the project. It also has to reach into the wechselrichter filter itself, which may be missing. Callers want one place on the Projekt for these settings: forcing the consistency load profile, the extended storage-capacity decision, the feed-in regulation, whether feed-in limitation is active, and the SolarEdge DC optimizer type. This should work without null checks at every call site. The print selection also needs the project to carry the bill of materials and the custom ARP bill of materials, so it can check them.

Today the Projekt partial class ends with a few loosely typed properties such as Bedarfsliste and ProjektAuswahl. Anything that wants the feed-in regulation or the DC optimizer type reads FilterWechselrichter directly. That means every caller has to guard against the filter being Nothing. Whether feed-in limitation is on lives separately in EinspeisebegrenzungAktiv. There is also nowhere to hold the two stored settings, KonsistenzlastgangErzwingen and SpeicherKapazitaetenErweitert. The print selection probably wants to ask the project for its stücklisten and currently has no property to ask.

I am adding a nested class, AuslegungsEinstellungen, that holds a reference to its Projekt. It stores the two writable settings and exposes read-only pass-throughs. Einspeiseregelung and OptimiereVorgabe_SolarEdge_DCOptimiererTyp return Nothing when FilterWechselrichter is missing. EinspeiseregelungAktiv simply mirrors EinspeisebegrenzungAktiv. I prefer delegating to copying these values in, because the filter can be replaced or edited after the settings object exists, and a copy would go stale. The Einstellungen property creates the object on first read and keeps it. Stored settings therefore survive repeated access, and projects that never touch it pay nothing. One caveat: if Einspeiseregelung or DCOptimizerTyp are value types, Return Nothing yields their default value rather than a true null. Callers should not read that default as "no filter". That needs a look at the type definitions. BillOfMaterials and CustomBillOfMaterialOrganizerARP become plain auto properties of type Galnelio.Stueckliste.BillOfMaterials. They do not sit next to the selected-roof accessors, which go into another part of the class.

Tests should pin down a few things. Einstellungen must return the same instance twice. Values written to KonsistenzlastgangErzwingen persist across reads. With FilterWechselrichter set to Nothing, both filter-based properties return without throwing. After swapping the filter, the new filter's values show up. EinspeiseregelungAktiv must track changes to EinspeisebegrenzungAktiv. Callers that currently read the filter directly probably should move over to the new accessors.